The invoice form's order-adding path still uses the old invoice-source and invoice-loading calls that the other billing forms are moving off. It needs to match them, so selected orders are still checked against the limit, reloaded and shown once, without duplicates.

Today the handler gathers existing order ids with `invoiceSource.GetAll()` and excludes them from the selection. It filters out the old copies with `FilterRows`, fetches fresh ones with `GetInvoicesAsync(orderIds)`, and puts them back with `AddRange`. The other billing forms are switching to `GetVisibleRows`, `AttachCaseOrdersAsync(ids, false)` and `RemoveRow` for the same filter-then-insert pattern. This form should follow them instead of keeping a separate path.

Two points need a look. First, `RemoveRow` reads like a removal. The surrounding comments elsewhere say fetched rows are added after the old copies are filtered out, so I need to confirm it actually inserts the rows here. Second, counting only visible rows means an order hidden by a filter is treated as new and counts toward the limit. A test should check that adding an already-listed order leaves one row and does not count against the limit.